With auto-choke enabled, the choke never reaches the configured chokeMinSize. A step that would land exactly on the minimum is refused, so the effective floor sits one step above what the user configured. Lowering should be allowed to reach the minimum without going below it.

Two places guard the downward step, and both exclude the minimum itself. Inside the pull loop, after a first-try success, the call to ChokeSetter.decreaseChoke is gated on Setting.choke - Setting.chokeStepSize > Setting.chokeMinSize. Inside decreaseChoke itself, the early return fires when the difference is <= chokeMinSize. So a value that is exactly chokeMinSize is treated as off-limits, and the choke stalls one step above it. The comment states the same "still above" intent. I'll make both guards inclusive: the loop condition becomes >=, and the setter returns only when the result would be < chokeMinSize. I'll also reword the comment to "would not go below". Fixing just one side wouldn't help, because the other side would still block the step.

The existing choke test should move to match. Starting from 4000, three decreases now reach 3000. Turning autoChoke off and then calling increaseChoke leaves the value at 3000, which pins down that the floor is reachable and respected.